A character's effects pile up and revive misbehaves. Triggering an effect twice leaves the first instance orphaned, so only the latest is ever cleaned up. After reviving, a GameOver left pending from the death can still fire, ending a game the player has just resumed.

At the moment, each use with a non-null effectPrefab instantiates a new effect, parents it to _transform and overwrites info.effect. The previous object loses its only reference and stays in the scene, which is what the existing comment admits. The simplest fix is to destroy info.effect, if one exists, before creating the new one. That way cleanup, which only knows info.effect, still covers everything. I prefer this to keeping a list of effects, because only one effect needs to be visible at a time.

Revive resets _transMissionInfo and hides everything, but it never clears the death state. Whatever checks _alive and _deadComplete to raise GameOver can therefore still act on it. I will set _alive to true and _deadComplete to false when revive begins. I will also make the Rigidbody kinematic so the body stops simulating while the rewind plays; where it becomes non-kinematic again needs a check. A test should cover two things: dying and then reviving does not reach GameOver, and a double effect use leaves exactly one effect object.